The upload routine in the Word add-in has local variables whose names say the wrong thing. The value read from the stored file ID property is called as if it were a boolean mode flag. The ID that the check-out lookup returns is called a task ID. The inbox lookup's result is called a folder ID. A comment has to warn readers about the first of these. Anyone working on the check-out, Save As or inbox paths is easily misled. Each name should describe what it really holds, and upload behaviour must stay exactly the same.

The upload method in WordHelper decides between three paths. `Helper.isCreateNew` is checked first, together with a blank stored ID. If that fails, it tries `Helper.isCheckOutEdit` or a non-blank stored ID. Last, it tries `Helper.isInboxTask`. The values these calls produce are then used far down the method. They feed the Save As / check-out document-number swap, `currentUpload.oldFileID`, `property.FileID` and the reassignment of `parentFilter`. The logic is fine. The names are the problem.

`isCheckOutEditMode` is a string read from `Helper.FileIDProperty`. It is used both as a flag, through the IsNullOrWhiteSpace/IsNullOrEmpty checks, and as a real file ID. It is assigned to `currentUpload.oldFileID`, `property.FileID` and `parentFilter`. The existing comment even has to say "despite its name this holds the stored file ID." `taskId` receives the first out value of `isCheckOutEdit`, and that value becomes `parentFilter`, so it is a file ID taken from check-out info, not a task. `inboxFolderId` receives the out value of `isInboxTask` and becomes `inboxId`, so it identifies an inbox task, not a folder. Each name points a reader at the wrong concept. That is how mistakes get made in the check-out and inbox branches.

I'll rename them to `storedFileID`, `checkoutFileID` and `inboxTaskId`. The comment then only needs to state the rule that a non-blank stored file ID means check-out edit mode. I'm deliberately not turning the stored ID into a separate bool. The method relies on the string itself in several places, and a derived flag would have to stay in step with it. Renaming keeps one source of truth and adds no behaviour. I also leave the mixed `IsNullOrWhiteSpace` versus `IsNullOrEmpty` checks alone. Normalising them would change behaviour for whitespace-only property values, and that is outside a rename.

The Excel helper has the same drift. The version string from `isCheckOutEdit` shows up there as `docNo`, `wfDocNo` and `slideId`, and the inbox result as `inboxfileID`. I'll bring those to `checkoutVer` and `inboxTaskId`, which match the `checkoutVer` name the Word method already uses. Then the same helper output reads the same way in both add-ins. The edit is a pure rename, so every use of each old identifier inside the method has to be replaced. That covers the branch conditions, the `> 0` guards, the Save As condition, the `oldFileID` assignment, the `FileID` fallback and the later `parentFilter` reassignment. A missed one would fail to compile rather than silently misbehave, which makes this fairly low-risk. A local named `isCheckOutEdit` also exists in the Excel code. I'll check that no new name collides with a field or another local in either method.

The edge cases stay as they are. A check-out file ID of zero leaves `parentFilter` at its incoming `fileID` value. An inbox task ID of zero leaves `inboxId` empty. A stored file ID on a document that `isCreateNew` would otherwise flag still sends it down the check-out branch.

A test for this should fix the current behaviour so the rename can be shown to be neutral. A new document with no stored ID clears `fileID` and uses the folder. A check-out record sets `parentFilter` to the check-out file ID. A stored file ID alone still triggers the check-out path, ends up in `currentUpload.oldFileID` on Save As, and becomes `property.FileID` when `parentFilter` is empty. An inbox record fills `inboxId` from the task ID. If these hold before and after, the rename has changed nothing.